In the V4p1 interface set, IBoomPositioningType does not expose the boom angle, even though a V4p1-specific IHasBoomAngle interface exists beside it. The interface should carry IHasBoomAngle, so boom positioning data can be read through the V4p1 boom-angle contract. A leftover V4p1 IOperatorWorkTimeType that only re-declares the V4p0 one should go.

Right now V4p1.IBoomPositioningType inherits the root IBoomPositioningType and V4p0.IBoomPositioningBase. It does not include the V4p1 IHasBoomAngle declared right beneath it. Code typed against V4p1 boom positioning therefore cannot reach the boom angle through that V4p1 contract. I add IHasBoomAngle to the inheritance list. The V4p0 BoomPositioningType class is being wired to its interfaces, root IHasBoomAngle among them, in the same pass. Any class that implements V4p1.IBoomPositioningType probably still needs to satisfy the new base, and that needs a check.

The V4p1 IOperatorWorkTimeType adds nothing over V4p0.IOperatorWorkTimeType, so I delete it. Any references to V4p1.IOperatorWorkTimeType need to be found and changed to use the V4p0 interface. Alongside this, several extension methods and explicit implementations are being rewritten to use fully qualified interface names, so each overload binds to the interface it is meant for. A test should check that a V4p1 boom positioning instance can be cast to IHasBoomAngle, and that the conversions still resolve after the name changes.